In the certificate-request controller, two actions name their local variables `Solmedex`, which is also the name of the root namespace. One is the status-update action that builds an `Edu_CertificateRequest`. The other is the payment action that builds a `CashPaymentCredit`. This makes the code confusing to read. Anyone scanning these methods has to work out that `Solmedex.Cash_Price` is a field on a payment object and not something in the namespace. It also invites name clashes later. I want these locals to have plain names that describe what they hold. Behaviour must stay exactly the same.

Two action methods each declare a local named `Solmedex`. The status-update action creates an `Edu_CertificateRequest` from the parsed ID and status and passes it to `UpdateEdu_CertificateRequest`. The payment action creates a `CashPaymentCredit`, or loads one through `SelectCashPaymentCredit` when `Payment_ID` is not "0". It then fills in dozens of `Cash_*` or `Credit_*` fields, depending on whether `Cash_PaymentType_Ref` is "0". Finally it calls one of the insert or update methods on `QuameTia.CashPaymentCredit`. The code works, but the variable shares its name with the enclosing namespace `Solmedex.Controllers`. Every line such as `Solmedex.Cash_Picture = OldPicture` reads like a namespace access. It only resolves to the local because the local shadows the namespace inside the method.

The fix is a plain rename. In the status action I use `request`, because that object is a certificate request. In the payment action I use `model`, because it is the payment entity being built up and saved. I considered more specific names such as `payment` or `cashCredit`. The object is used for both the cash branch and the credit branch, though, so a neutral name fits both without suggesting one. I am not restructuring the method, splitting the cash and credit paths, or touching the field assignments. Mixing refactoring into a rename would make the change harder to verify.

Each use needs care. The payment variable is passed by `ref` to `InsertCashPaymentCertificateRequest` and `InsertCreditPaymentCertificateRequest`, so both call sites must become `ref model`. The insert may write back generated IDs, and the object must still flow back into the same local. It is also read inside condition expressions. These include `model.Cash_ID ?? 0` in `ExistsCashNumber` and `CheckCashChequeNumber`, `model.Cash_ID` in `ExistsAcc_CashRel`, `model.Credit_ID.Value` in `ExistsAcc_CreditRel`, and `model.Payment_Price` in the credit sufficiency check. Missing any one of these would fail to compile. Where `Solmedex.X` is left behind, the compiler would try to bind it to the namespace and report an error, which is some help. Even so, I will search the whole method to be sure no occurrence remains.

I also have to check that `model` and `request` don't collide with anything already in scope. That means method parameters, controller members, and the base `Controller`'s properties, since MVC controllers commonly deal with models and `Request` with a capital R. Because C# is case-sensitive, `request` does not clash with the `Request` property. I will still check that no other local or parameter is named `model` or `request` in these two methods. The payment action has many parameters, such as `Payment_ID`, `Cash_Number` and `Cash_Picture`, and none of them look like these names, but I'll confirm.

The credit branch has an odd detail. It compares the customer's available credit against `decimal.Parse(Payment_Price) - model.Payment_Price`, and for a new payment that reads a default-constructed field. The rename leaves this exactly as it is and changes nothing beyond the identifier. The picture-file handling is also untouched apart from the name. It covers the extension whitelist, the `IsInFilesFolder` checks, and the deletion of the old file.

There is no behaviour change to test here, so the real check is that the project compiles. Beyond that, existing flows should behave as before. Updating a certificate request's status should still show the success message. A new cash payment should still get a document number and be inserted. Editing a cash or credit payment that already has an accounting document should still be refused with the same error. An insufficient-credit payment should still be rejected. A quick manual run through these paths after the rename is enough.